Once a translate session that uses a socket location has run, a later session without a location, such as a cloud session, still opens the translation socket to the old location after Stop and Start. Each session should use only its own location, or none.

Today SyncSocket only overwrites _socketLoc when a caller passes a non-null locationId. Nothing clears it, so the value outlives Stop and carries into the next session. The want condition requires an active or busy session and a non-null _socketLoc. A cloud session started after a located one therefore meets it with the stale id, and StartSocket connects to a location that session never asked for. The comment in SyncSocket even says the location is kept across Stop, which is the cause.

I'll assign _socketLoc from the socketLocation argument where the session is set up, before Session is assigned. I won't null it in Stop, because resetting at start also covers any path that skips Stop. For a cloud session the argument is probably null, so want stays false and no socket opens. The loop can still refresh the value through SyncSocket(locationId). I'll reword the comment to match. A test should run a located session, stop it, start a cloud one, and assert no socket starts. It should also check that a located session still opens its socket.